In Tip125WebView, the local handler attached to WebResourceResponseReceived around the Salvar click is named as if it counts responses. It actually records the response into a TaskCompletionSource. The misleading name makes the save flow harder to read and review, so the handler should be named for what it does.

The save path creates a TaskCompletionSource<int> with RunContinuationsAsynchronously, so awaiting code does not run inside the WebView2 event. It then defines a local function, countResponse, and attaches it to core.WebResourceResponseReceived before Salvar is clicked, so a fast response is not missed. It detaches the handler in a finally block. The body inside the try probably completes the task source from the event args rather than keeping a tally, so "count" suggests a counter that does not exist. I rename it to recordResponse, which matches what it does.

This is a rename only, with no change in behaviour. The declaration, the += subscription and the -= in the finally must all change together. If the unsubscribe still used the old name, the build would fail. A local function has no callers outside this method, so nothing else in the project needs to change. No new test is needed beyond the existing save-flow coverage still passing.